The operator page shows status lights for the fly-saw belt but nothing for the buffer belts on the west and east sides. The PLC already reports running and error bits for both of those belts, yet the lights for them never change. That leaves an operator unable to tell from the screen whether either buffer belt is moving or has faulted. The running and error lights for the west and east buffer belts should follow the PLC values, refreshed like the other lights on the page.

The page binds each light to a PLC variable by putting a node id, built with BuildNodeId from "DB_CommToPC" and a variable name, into the control's Tag. A background refresh then reads every light's state through ReadLightState into local variables. It pushes them to the controls in one BeginInvoke so each tick shows a single snapshot and no control is written from the background thread. The fly-saw belt lights go through this path. The buffer-belt lights probably already exist on the page but have no Tag and are never read, so they stay at their default state.

The fix is to extend that same pattern to four lights: lgRWBufferBeltRunning_West, lgRWBufferBeltError_West, lgRWBufferBeltRunning_East and lgRWBufferBeltError_East, mapped to the matching x-prefixed variables in DB_CommToPC. I read them together with the other values and assign them inside the same BeginInvoke. I avoid a separate read or a separate invoke for them, because that would break the one-snapshot-per-tick rule the existing comment describes. I keep the variable names exactly as the PLC declares them. A typo in a node id would probably fail silently inside the swallowing catch rather than surface an error, so the names need a check against the PLC's DB_CommToPC definition.

The test writes xRWBufferBeltError_West to true through DeviceManager and then opens OpYmZj3Page. It calls SetDeviceContent, pumps events, and asserts that lgRWBufferBeltError_West reads On. That checks both the Tag mapping and that the marshalled UI update lands. It only exercises one of the four lights, so mirroring it for the other three would be cheap and worthwhile.